While media syncs, the progress messages for uploading, deleting remote media and downloading sometimes show the same count twice or skip numbers. They can finish below the real total even when every item succeeds. The counts should go up by exactly one per finished item, so users can trust the progress they see.

Each media item is handled in its own task, and these tasks run in parallel. When one finishes, it builds its progress text with `++uploaded`, `++deleted` or `++downloaded`. That is a read, add and write on a shared captured local, so it is not atomic. The semaphore is already released before the message is built, so it does not guard the counter. The existing comment says as much: the counter is incremented from several threads without a lock. Two tasks can read the same value, both show it, and one increment is lost.

I'll use `Interlocked.Increment(ref …)` at each site. It returns the new value, so every message gets its own number, and it needs no extra lock object. Wrapping the semaphore section around the message, or adding a separate `lock`, would serialize more work than needed. `SemaphoreSlim` already lives in System.Threading, so the import is probably there, but I'll check. The other sync provider has the same upload and download pattern and needs the same fix. The comment's note that the count is skipped when an upload throws still holds; its "without a lock" wording probably needs a look afterwards. A test should run many items at once and check that the last reported count equals the item count and that no count repeats.